Coins can be collected more than once. If the player, or a "Bleed"-tagged object, touches a coin again before it disappears, the coin sound plays again and collection runs again. Touching a coin should count exactly once. Repeat hits should not give extra coins or play duplicate sounds.

In CoinItemController, both OnTriggerEnter2D and OnCollisionEnter2D react to any contact with a "Player" or "Bleed" tagged object. Each one sets isMove to false and calls AudioController.Instance.CoinCollected(). Nothing stops a second enter event from running this again. That can happen when the player and a Bleed object both touch the coin, or when the coin has both a trigger and a solid collider. The class already has an isCollected field, so I will check !isCollected up front in both handlers. That reuses existing state instead of adding a new flag or disabling the collider. I still need to confirm that isCollected is set to true inside the collection path and never reset. If it is not set there, the check does nothing.

The same double-fire pattern appears in BulletItemControl and in the monster and boss scripts. Those get matching isCollected or isDie checks so that dead enemies stop hurting the player or using up bullets. A test should touch a coin with two qualifying colliders in the same frame. It should then assert that CoinCollected is called once and the coin count goes up once. It should also check that a trigger enter followed by a collision enter does not count twice.